In the training mission, flying through or near the checkpoints sets off the collision warning. The checkpoints' trigger boxes get treated as obstacles, which they are not. Players should be able to fly at checkpoints without a false "WARNING" alarm.

In the mission setup, some checkpoints get a trigger BoxCollider sized to twice their Radius, so the pass-through can be detected. Whatever drives the collision warning probably raycasts ahead of the aircraft and does not filter out triggers. As a result, it reports those boxes as obstacles. I could change the warning's raycast to skip trigger colliders, but other code may rely on hitting triggers, and that would need checking. The narrower fix is to put each checkpoint that gets a box on layer 2, Unity's built-in Ignore Raycast layer. Default raycasts never see that layer, and trigger events should still fire. This applies to both places that add these boxes: ids 20 and 28 in one setup, and checkpoints from index 2 onward in the other.

The test plays SceneMissions.Training and steps through the Units, Pitch, Roll and Yaw tutorial boxes via NEXT. It then samples Warning every half second over 20 steps and asserts it is never "WARNING".